The coroutine calls in RewardPage pass their wait times as literals behind explicit float casts, such as (float).5 and (float)0. These casts add noise and obscure the intent. I want the calls to read as plain, idiomatic C# literals while keeping the timing behaviour exactly the same.

ShowRewardInfo starts ShowLvUp with (float).5, and PlayLvUpShow and PlayLevelGroupClearShow start their coroutines with (float)0. Both ShowLvUp and ShowLevelGroupClear already take a float waitSec, so the (float)0 casts do nothing. The integer 0 converts implicitly to float, and .5 only needs the f suffix to be a float literal rather than a double. I plan to write .5f and a bare 0. Both produce the same values as before, so the timing of the level-up and group-clear shows does not change. I will not add overloads or named constants, because that would grow the surface for no gain.

The same cleanup is happening in the network code, where a redundant (int) cast on the encryption timeout expression is being dropped. The remaining risk is a compile check: if these methods have a double overload, a bare literal could pick a different one. The signatures here take only float, but they still need a quick look. No behavioural test is needed beyond confirming that the project compiles and the waits are unchanged.